The host scene can switch into the battle state, but there is almost nothing behind it. GameState gets no buttons, no HUD, no scoring, no pickups and no text or effect prefabs. No table theme or level exists either, so a battle cannot really be played or checked in the host: anything that reaches for those references fails or does nothing. I want the host to hold a complete, playable battle. That means the in-game buttons and progress bars, HUD and energy lights, scoring with a goal plane, pickups, and the "default" table theme with its elements. It also means a level that quick battle and table selection can use.

Today BattleScreens calls State<GameState>() with no buttons at all. It hangs a BallSpawner under it and points the camera's CameraTilting locator at the UI camera of the state. That is enough to enter the state, but nothing GameState, Scoring, GameHud or the level code expects is present. There is no cool text, coin text, star icon, black fade plane, ball destroy effect or locators. There are no energy lights or materials, and no theme under "themes/default" for a level to load elements from. Nothing ever sets QuickBattleState.levelPrefab, so quick battle has nothing to instantiate.

I build the missing pieces in the same style as the other scene parts, out of Obj, Plane, Text, Button, Box, Add and Asset. Each prefab gets only the components and child names that its logic looks up. Most of the battle buttons share one plain Button prefab, plus one progress bar prefab used by the time and coin bars. The state's UI starts with every button inactive, because the game turns on the ones the current mode needs. Its parent is the main camera, and its camera spot is raised to y 5, so the tilt locator and the HUD locator share that one spot. I could build real art or load prefabs, but the host only needs the right structure so the scripts run. Plain named materials and planes keep it small.

Order matters in a few places. Theme() has to set ballPrefab before the ball holes are built, because each hole's BallHoleLogic takes it. The theme must be registered under "themes/default" before LevelPrefab() calls Resources.Load on that path, since the level's elementData list comes from the theme's children. The Ball child is skipped in that list. Elements whose name ends in P2 are kept out of the editor, so the editor presumably offers only the P1 side. I also keep levelPrefab in a field, because LevelScreens runs after BattleScreens and hands the same prefab to the LevelCarousel. For the same reason the new BattleEndParts hook is called right after BattleScreens.

Some of this rests on other parts of the scene that I still need to check. stateManager must already have a QuickBattleState child when BattleScreens runs, or the Find will return null. The "EditorCollisions" and "Table" layers have to exist for LayerMask.NameToLayer, or it returns -1, which is not a valid layer to assign. The table resources, meaning the glow and final griddy materials, the P1E/P2E materials and the info object with its cross colours, are registered under "themes/table/default/…". The level code probably loads them by those paths, and I should confirm the exact names against it. The Tag "CoinSpawner" and "Level" must be known tags too.

The pickups are Bomb, MediPack and BallSplitter. Each one gets a PickupLogic, its own behaviour and a trigger sphere, with a GUIplane child. The coin spawner gets an orb and a coin, each with a trigger collider and the Coin script. The flippers sit on a kinematic, hinged Joint, and an AIrange trigger child carries AILogic, so the AI side can act during a solo battle.

For tests, the state dump in Game gains a battle line when the state is GameState. It reports the P1 and P2 health from Scoring.instance and each ball's x and z position. A test should enter a quick battle and check that the level is instantiated and that a ball appears from a hole. It should check that health changes when a ball reaches a goal, and that the buttons the mode needs are active. It should also cover pausing and continuing, and that table selection shows the levels using the same prefab.